Pressing 新規登録 (or the New menu item) while a property is shown pushes it into the table with no validation, so half-filled or invalid records can slip in. The shown property should be checked first, as it is on a move, and new registration should stop if the check fails.

Right now, when 変更Button is enabled, the handler calls T物件情報BindingSource.EndEdit() unconditionally before computing 新コード with 次のコード. That commits whatever is on screen into the dataset, including an unsaved new record, so the next code can follow it. It skips the validation that probably runs when the user moves between records. Invalid data therefore enters the table just because the user asked for a new entry. I'll route this through CheckEditData instead and exit the sub when it returns False. Judging by the comment, CheckEditData checks the data and also ends the edit, as on a move, but that still needs a look. The 物件転記 case, where 変更 is off and the copy already sits in a new row, stays untouched. I'm not adding a separate validation call before EndEdit, to avoid duplicating logic that probably already lives in CheckEditData.

A test should cover three cases. First, invalid data on screen: after confirming the prompt, no new code is assigned and nothing changes. Second, a valid unsaved new record: it is committed and the next code follows it. Third, after 物件転記: the copy still takes the code without being checked here.